The async methods in the actor bulk-operation service client hold the pending request in a local variable named `Task`. That is the same name as the type they return, so a reader can't easily tell whether a line refers to the variable or to the type. Sibling service clients have the same problem with other odd local names such as `__task__` and `_`. I'd like these methods to use one ordinary, lower-case local name across the clients. Nothing the callers see should change: the same routes, result types and returned task.

Each async method in ActorBulkOperationApiServiceClient (cancel, create for filter, create for ids, get status) calls `_httpSender.PostAsync` with the command or request and three route segments. It stores the result in a local called `Task`, calls `ConfigureAwait(false)` on it, and returns it. The code compiles, but inside the method body `Task` now names a variable while the signature uses the type of the same name. That is confusing to read and easy to trip over when editing. The sibling clients hold the same value in locals called `__task__` or `_`. `_` looks like a discard but is actually used three times, which is just as unclear.

The fix is a plain rename to `task` in every async method, in this file and in the other service clients that follow the same template. Then they all read alike. I'm not restructuring the methods, for example by returning the `PostAsync` call directly or dropping the `ConfigureAwait(false)` statement. As the existing comment notes, that call's result is discarded, so it doesn't affect how callers await the task. Removing or reworking it is a separate question, and keeping this purely a naming change makes it easy to review. The existing comment says callers await "Task". It still reads sensibly after the rename, so I'll probably leave it as is.

The things that must not move are the route strings and the generic result types. One of the other clients carries a comment warning that the segments ("actors", controller, operation) must match the server route exactly. I'll make sure only the identifier changes and every string literal and type argument stays exactly as it is. Once `task` is declared, nothing in these method bodies should still refer to the old name. I also need to check that no synchronous counterpart or other member in these classes relies on a local or field called `task` that would clash. That probably isn't the case, but it still needs a look.

Behaviour should be identical, so there is no new logic for a test to cover. Existing tests that call the async methods and check the route segments and the returned response should keep passing unchanged. If some method lacks such a test, a small one that records the arguments passed to the HTTP sender would pin down the controller and operation strings. That guards against a rename accidentally changing a literal.